The auditing injectors put records into the EFD Contribuições workbook with the wrong parent and with IDs that can clash. Company mapping reads the Reg_0100 sheet, but 0150/0200 and similar records belong under Reg_0140, so rows land under the wrong parent. The generated IDs start from a fixed base and can reuse an ID that already exists elsewhere in the workbook. Rows built from the second source sheet are also misaligned: three columns are missing after column 17, and the last two source columns are dropped. Injected rows should have the right parent, unique IDs and every column in place.

Right now the worksheet loop reads only "Reg_C010" and "Reg_0100", filling mapC010 and map0100 from the first two columns. Records that should hang under the establishment register are therefore keyed to the 0100 (accountant) rows, which is the wrong parent. I am switching the sheet name to "Reg_0140" and keeping the variable name map0100 so the code that reads it later stays the same. The injectors for A100, F100 and the D-block need the same fix and also need their own block parents (A010, F010, D010) mapped, so I am treating this as one coordinated change.

For IDs, max0400 is taken from the sheets scanned earlier and then incremented. That only protects against collisions with those sheets. Before the row loop I take the larger of max0400 and a workbook-wide maximum from a new helper, ObterMaxIdRegistro(workbookSped). The other injectors call it as InjetorContribuicoes.ObterMaxIdRegistro, so it has to be public static. Its exact behaviour (which column it reads, and how it skips non-numeric or empty cells) still needs a careful look, because a bad cell must not break the injection.

The row built from srcArr2 beside rChave is currently short: after column 17 it goes straight to source 18–25 and pads with two blanks. The target layout has three more fields before that block and keeps source columns 26 and 27. So I insert three empty strings after column 17 and read 18 through 27, which makes the row three cells wider. I still need to confirm that srcArr2 is read across at least 27 columns, or index 26/27 will go out of range. Tests should check that the parent IDs come from Reg_0140, that new IDs are greater than any existing ID, and that the row width and the positions of source columns 18 and 27 are correct.